nGetDimensionCount and pnGetDimensions, which give a runtime array's rank and its per-dimension lengths, are still declared as unmanaged externs. They are the only route to an array's shape, so array conversion depends on native code. Both should run as ordinary managed code in this assembly, with their documented behaviour unchanged.

Today both are `static extern` with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Their bodies sit outside managed code, so anything reading an array's shape, probably including the copy routine documented just below, needs that native part. Module1 is already a partial class, and other helpers are moving into a managed partial file, so these two should follow. I'll turn them into `static unsafe partial` declarations with the same signatures and doc comments. Callers see no change, and the bodies go in the managed implementation part. A missing body then fails the build instead of surfacing at run time.

The bodies have to keep the contract. A count of 0 means no usable shape. The returned pointer must hold exactly nGetDimensionCount lengths in order and stay valid while the CWLCommunArray is alive, so it should point into the array's own storage, not a temporary. Tests should check the count and the ordered lengths for one- and multi-dimensional arrays, plus the 0 case.